There is no easy way for a test to start from a signed-in member, so nothing checks that a member who has signed in lands on the home tabs after the app restarts. Tests need a one-step sign-in, and running several commands must run every one of them.

Today `Do(params string[])` runs `commands.Select(c => Do(c)).Last()`. That relies on the selector running for every element. On current .NET, `Last()` over a `Select` on an array can probably jump straight to the last element, so only the final command runs. A multi-step sequence like the login flow would then quietly skip the tap and the typing. It also throws when given no commands at all. I'm rewriting it as a plain `foreach` that calls `Do` for each command in turn and then returns `Screen`. Execution no longer depends on how LINQ optimises, and an empty call simply returns the current screen.

On top of that I'm adding `SignIn`. It taps Login, fills the email-or-phone and password fields, taps Login again and waits for "tabs: [Home]". By default it uses `demo@example.com` / `Passw0rd!`. I still need to check that this account is really seeded. The new test signs in, calls `Restart()` and asserts the screen still contains "tabs: [Home]". That pins down that the session survives a restart.